The hosted network screen falls over when the Connectify service is not running. The status refresh and the saved name and password lookup assume a manager is always there, so the page breaks instead of saying the network is unavailable. While shutting down, the status reads "Starting". If the user declines the UAC prompt for the driver downgrade, the downgrade flag stays set and file system redirection stays off. Failures in the hosted network support checks are silently dropped, and service and process handles are left open. The screen should cope with all of these cleanly.

Today GetWlanManager creates a ServiceController for "Connectify", switches on its Status, and returns null from its bare catch. The comment I am adding to the update step says there is no manager until the service runs, so it probably also returns null for a service that is not running. The timer-driven update step calls GetWlanManager().status() directly, and later calls GetWlanManager().settings() twice for the password and the SSID. Any of these throws a NullReferenceException as soon as the service is stopped. The ShuttingDown case also sets HostedNetworkStatus_Starting, which looks like a copy-paste slip.

I will fetch the manager once into a local in the update step. That avoids a null check on each of three calls and avoids building a new ServiceController each time. When it is null, the step shows an "unavailable" status text, sets CanStart and CanStop to false, re-enables the timer and returns. Re-enabling the timer matters: the step turns the timer off at the top, and returning without turning it back on would stop the page noticing when the service comes up. The ShuttingDown case gets HostedNetworkStatus_Stopping. That resource and the new unavailable one both need checking or adding in the resources. The command-line /stophost path in the other file calls GetWlanManager() as well, so it needs a null-conditional there too.

The two delayed callbacks that turn the timer back on after Thread.Sleep(5000) write to _updateTimer. If the step has been left in the meantime, the field is probably null by then, so I read it into a local and only enable it when it is non-null. Reading it once avoids checking one value and using another.

For the driver downgrade, Process.Start with the runas verb throws a Win32Exception when the user cancels the elevation prompt. Today that skips EnableWow64FSRedirection(true) and leaves IsPerformingDriverDowngrade true for good. I will wrap the start and the wait in a try, catch only Win32Exception and log it, and put both resets in a finally. I deliberately do not use a broad catch here, so other failures still reach the surrounding handlers. The 45000 ms wait stays as it is.

There is a resource-handling side too. The ServiceController in GetWlanManager is now declared outside the try and closed in a finally, which also runs on the early returns. Each netsh or PowerShell Process gets Close() once it has finished, and where its output is read, ReadToEnd comes before Close. The two empty catch blocks in the hosted network support check will log with Log.Error, once for the netsh path and once for the WLAN API path. A silent failure there currently just looks like missing support.

For tests, the most direct thing to pin is /stophost with the service reported as Stopped. It should run to the end and print "Stopping host" followed by "Done" rather than crashing on a null manager. If the view model can be driven in tests, I would also check the stopped-service case. There the status should read unavailable, both CanStart and CanStop should be false, and the timer should be enabled again afterwards.